When saving an agenda record fails because it clashes with an existing record on a unique key, the save response reports a duplicity, but the list of conflicting records it carries is always empty. The client can only say that a duplicate exists, not which one, so the user has to hunt it down by hand. The response should list the records that actually hold the same unique-key values as the record being saved. It should never list that record itself, and it should cover composite keys and any agenda whose table has unique indexes.

Today, when the exec-record path gets ExecRecordResult.Duplicity, it builds the ExecRecordResponse with a fresh, empty List<EditRecord>. Nothing works out which existing rows caused the clash. The information is within reach, though. The failed command still holds its parameters, named after the table's columns, and the database knows the table's unique indexes. So I am adding GetKeyDuplicity(agendaId, idRecord, command) to this service class. The caller then turns the Guids it returns into EditRecords through service.GetEditRecords. That overload, taking a list of ids, still needs a look to make sure it exists and behaves that way.

To find the keys, I join Agenda (on ID_Agenda to get Tabulka) with information_schema.STATISTICS. I limit it to the current DATABASE(), NON_UNIQUE = 0 and INDEX_NAME other than 'PRIMARY', ordered by index name and SEQ_IN_INDEX, and group the column names per index. I considered two other routes. Parsing the key name out of the database error text is fragile and only ever yields one key. A per-agenda list of keys in code would drift from the schema. Reading the metadata keeps it generic across agendas.

For each unique index, I match every column to a command parameter by name, ignoring case and any leading '@'. If any column of the index has no matching parameter, I skip that index, because a partial match would report false duplicates. Otherwise I query ID_{table} with one equality per column, bound as @k0, @k1 and so on, and exclude the saved record with ID_{table} <> @idRecord. This relies on the primary key column being named ID_ plus the table name; I should check that holds for every agenda table. Ids are collected without repeats, since one row can clash on several keys. If the agenda has no table row or no unique indexes, the dictionary stays empty and the result is an empty list, which matches today's outcome. A null parameter value compares with "=" and never matches. That fits, since a unique index does not treat nulls as equal to each other.

Tests should cover four things: a single-column unique clash returns the other record's id; a composite key clash returns it only when all columns match; the record being saved is never in the result; and an index with a column the command does not carry is ignored instead of matching broadly.